The elapsed-time display labels its last two digits as milliseconds, but they are hundredths of a second, so a reader of the code can misjudge the display. The code should say what the value really is, with no change to what players see.

In UITimeCount, the running clock splits hasPassedTime into minute and second. It then takes (int)(hasPassedTime * 100) % 100 and formats it with "00". That gives a value from 0 to 99, which is hundredths of a second. The comment above already says so: 61.25 s shows as 01:01:25. The variables, though, are called millisecond and millisecondString. That name suggests three digits and a range up to 999, and it conflicts with the comment. The fix is a pure rename to hundredths and hundredthsString. I am not changing the arithmetic or switching to a real millisecond field with "000", because the on-screen format has to stay the same.

UITimeLeft uses the same pattern on timeLeft, so it gets the same rename to keep the two clocks consistent. Since nothing about behaviour changes, there is no new edge case. A test should check that 61.25 seconds still formats as "01:01:25", and that a value like 5.999 still gives "00:05:99".